The gameplay tests cover doors, levers and saving, but not three behaviours players rely on. Walking between camera zones should reframe the camera, change the shadow distance and switch off interactives limited to the zone just left; a zone that has been switched off should be ignored. Clicking a flagged low wall should crouch the player behind it and out of a guard's sight, unless the place forbids cover. A picked-up stone thrown at a bell should ring it and show the noise ring, and a click beside any target should drop the stone. Without tests, a regression in any of these goes unnoticed.

The gameplay test class already has what I need to build scenes. `World.onEntry` shapes the entry place before a new game loads. `SoundTests.NewGame` starts the game. `Player`, `InView`, `Floor`, `ClickAt`, `Clickable` and `Lever` put things in view and send clicks, and `StandInEngine.Frame` advances time. The existing tests stop at door states and saved places. Camera zones, cover and thrown items each combine several controllers, so they are worth testing end to end, not one class at a time.

For camera zones, the place probably reads its zones and camera speed when it loads. So I add them inside `onEntry` rather than after the game starts. Each zone is a 10 by 10 box around a point. Its camera sits five up and five back, with its own field of view and shadow distance. It is appended to `entry.zones.values`. One zone covers the portal area and one sits 12 m to the side, and a lever is limited to the near zone through `limitedCamera`. The camera blends between framings, so checking after one frame would be flaky. I run a fixed run of short frames (120 frames of 0.05 s) before asserting. The test then asserts that the target zone is the player's, that the field of view is 50 and the shadow distance 30, and that the lever's collider is on. After the player is moved to the far zone, the values become 70 and 80, the camera x matches the far zone's camera position, and the lever's collider is off. The edge case is a zone deactivated at runtime. Moving the player into it must leave the near framing in place and the lever usable. `onEntry` is cleared in a `finally` so that later tests start from a clean entry.

For cover, the place needs `canCover` and the humanoid needs `canCover` too. The wall sits on the Decors layer at z 6 with a crouch `HideStaticFlag` 0.8 m in front and a backward normal. The click should give a cover `WalkSpot` whose agent destination has z 5.2. Once the agent reaches it and one frame runs, the spot succeeds, the humanoid is down, and `IsHide` returns true for a viewer at z 10 looking back. For the forbidden case, I gate cover with a `coverConditions` entry that requires a far lever to be in state 1. The lever has not been pulled, so the same click must give a plain walk, the player must stay standing, and the player must stay visible.

For throwing, I build a bell target with a sound event and a stone `PickInteractive` of type THROW that targets it. Both are registered in `allInteractives` and initialised. A far lever is created first, probably so that the stone and bell do not take interactive index 0. The bell's collider should be off until the stone is held, then on. The pick-up and throw clips would otherwise run their full length, so I stop the animator's action when the humanoid is picking or on action, with a cap on the number of frames. The throw test waits for `Play_bell` to be posted on the bell object. It then checks that the sound UI is active and that its animator's "Sound" bool is set.

The drop test clicks the floor while the player is aiming. After one frame the player is no longer picking, the bell's collider is off again, and the stone can be used again. Each test calls `World.AssertNoException` so that a logged error fails the test, not only a wrong value.